The method that instantiates one prefab copy per id, and a few related UI helpers, use vague local names such as returnValue, g, ids2, enumerable and path. These names make the code harder to read and review. Rename them to say what they hold, without changing any behaviour.

Right now the instantiation method builds a list called returnValue. For each id it creates a copy named g. It builds a key from g.name, cuts off the table suffix if the name ends with it, and adds the id decoration around the id. Then it assigns the name, calls SetId before SetActive(true) so components find their scoped Props when they wake, and appends g to the list. None of that is wrong. The trouble is that g and returnValue tell the reader nothing. I will rename them to instance and instances. The order of statements, the suffix check against StringTable.GetString275(), and the SetId-before-activate order all stay exactly as they are.

The same vagueness shows up in a few neighbouring places. ids2 becomes filteredIds, enumerable becomes replacementValues, and path becomes value or result where it does not hold a path. I am doing renames only, not restructuring, so there is no new edge case to handle. The existing tests, or a simple smoke check, should still confirm the same instance names, order and activation.